Two weapon bugs need fixing. When the phaser fires at nothing, for example when the ship is high above the track, the beam is drawn to the world origin and the weapon breaks. It also cannot fire a second time. When a grenade explodes, its fragments are pushed in directions that depend on each fragment's rotation, so they do not always fly away from the blast. The phaser should simply draw no beam to empty space and keep working. Grenade fragments should always scatter outward.

In PhaserWeapon, both firing loops ignore the return value of Physics.Raycast and always use hit.point. When the ray meets nothing, hit is left at its defaults, so the line ends at (0,0,0) and an explosion is spawned there. In the damage loop, hit.collider is null, so inflictDamageOn(hit.collider.gameObject) throws. That probably kills the coroutine before the phaser can fire again. I'll keep the boolean from the raycast. With no hit, the line's end collapses onto the spawn point, and the explosion and damage are skipped, while battery drain goes on as before. In GrenadeWeapon, fragments get AddRelativeForce with a direction computed from randomDisplacement, which is presumably a world-space offset. That force is then turned by each fragment's own rotation, so the push ends up in a random direction. AddForce applies it in world space, which is what the offset means. ShotCollisionBehaviour also looks objects up by collider name through GameObject.Find, and Destroy(this) removes only the script. I'll use hit.gameObject and destroy the whole shot.

For the tests, I'll put the rocket at y=250, switch to the phaser and fire. The output must show a Phaser line, nothing ending at the origin, and no beam left after the firing window. For the grenade, I'll record its last position before it disappears. Every fragment's velocity should then have a positive dot product with its offset from that point, with all 50 pooled fragments active.